The Print button in the plug-in model lists is not covered by any test. Nothing checks that, for the hobbies plug-in (multi-activity card type), printing opens the HobbiesModel report, passes the right card type parameter, and lists the company's models. A broken print path could ship unnoticed, so a test should cover it, in line with the other card plug-ins.

The hobbies test class already works on ManagementModel rows in the GHOBBIES database and cleans them up with a DELETE. It has nothing that drives the model list's Print command. The other plug-ins (Tempo, Club, Action, FreeTime, GardaVan) get the same scenario, so I keep one shape for all of them. That shape is a shared site helper, PrintModels, that clicks cmdPrint once it is enabled. It waits for the report view file under a fresh report folder, clears CRYSTAL_OUTPUT_DIR afterwards, and closes and disposes the GReportViewer. I use that rather than driving the viewer from each test class.

The test clears ManagementModel and inserts one row: company '1', card type 8, code HB4, label 'Loisirs quatre'. It opens the list with ETypeCard.EMULTI, prints "HobbiesModel", closes the list on the UI thread, and cleans the table before asserting, so a failed assertion leaves no data behind. It pins two things. The report must receive Parameter.PCardType=8, and the report's ManagementModel rows must include one that starts with "1;8;HB4;Loisirs quatre;". I match the prefix only, because the row probably carries further columns.